Color and vector literals are spelled out longhand in several scripts, such as an all-ones Color for white or a zero Vector3 for the origin. That makes intent harder to read at a glance. We want Unity's named constants used wherever the value matches exactly, with no change in behaviour.

In EnemyController, Start sets the renderer's material color with a four-argument all-ones Color. The Normal branch of the color switch gives MaterialColor a three-argument white, and Blink sets the material color to a three-argument white before it sets _Amount. The three-argument constructor defaults alpha to 1, so every one of these equals Color.white. I can swap them for the constant without changing the result. The one case to leave alone is the Normal branch's own renderer color line. It keeps the current alpha through renderer.material.color.a, so it is not plain white and must stay as written. The same cleanup applies in Boost's _Color reset and in TrainIn's move target, where Vector3.zero replaces a zero vector.

This is purely a readability change. A test only needs to confirm that the enemy still starts white, returns to white in the Normal state, and shows white during Blink. The train should still end at the origin.